Three things in the database module misbehave. When the connection to the database fails, the user sees "greska pri spajanju sa bazom", but the program still behaves as if it were connected. When a new member is entered, the payment amounts end up in the loan columns of IZNOSI and the loan amounts end up in the payment columns. When instalments are charged, the KREDITI row is filed under the wrong ID instead of the member's. I want a failed connection to be recorded as such, new members' amounts stored in the right columns, and each charged instalment tied to the member it belongs to.

The connect routine's Catch only shows a message box. The `status` flag probably keeps whatever value it had before, or was set on a path that never finished, so callers cannot tell the connection failed. Setting `status = False` in the Catch is the smallest fix and keeps the message box as it is. I still need to check how other code reads `status` and whether it is ever reset to True on a later successful connect.

In the routine that inserts a new member, the IZNOSI parameters are crossed: `@IZNOS_RATE` and `@SUMA_KREDITA` receive `izn_up` and `sum_up`, while `@IZNOS_UPLATE` and `@SUMA_UPLATE` receive `izn_kr` and `sum_kr`. Unos_clanova fills `izn_up` and `sum_up` from the payment text boxes and `izn_kr` and `sum_kr` from the loan ones, and izmjena reads the columns back with those same meanings. So the fix is to bind each parameter to its matching variable. I leave the SQL text and the `If(x, "")` fallbacks alone.

In the instalment loop, the KREDITI insert uses `dBR` as the ID. That value is also copied into `status_B`, and it is not the member's identifier. I read column 1 of the current row into a local `sID` and insert that instead, so KREDITI rows line up with OSNOVNI/IZNOSI IDs. I'm probably right that column 1 is the member ID; the comment only documents columns 2 and 5, so I'll confirm it against the query that feeds `drv`. The `status_B = dBR` assignment stays as it is.

Tests should pin three things. After adding a member, IZNOSI holds the payment values under IZNOS_UPLATE and SUMA_UPLATE and the loan values under IZNOS_RATE and SUMA_KREDITA. After a charging run, the new KREDITI row carries the member's ID. A failed connection leaves `status` False.